Saving a model drops the texture coordinates from textured quads. A line such as "4 16 … 0 0 1 0 1 1 0 1" comes back as a plain quad with only colour and vertices, so a save-and-reopen loses the texture mapping. Saved quads should keep their UVs.

When a quad is written out, the code emits the colour and four vertices in reverse order (3, 2, 1, 0), negating z. It uses the invariant culture with three decimals. The quad probably already reads and stores UVs, since m_hasUV and m_uvs exist, but nothing writes them back out. So any textured quad loses its texture data on save. I'll add the eight UV numbers after the vertices, only when m_hasUV is set, so untextured quads stay as they are. The UVs must follow the same reversed 3, 2, 1, 0 order so each one stays with its vertex.

I'll also use the invariant culture and the f3 format. That keeps decimal points under a comma locale and matches how the vertices are written. The test should save a textured quad and check the exact saved line, with the UVs in order. For example "… 0.000 0.000 1.000 0.000 1.000 1.000 0.000 1.000". The existing case for the conditional line stays in the same theory.